The air-enemy tests have no coverage for enemieAir_b when it runs IA2 together with IA3 and has sairDoPalco attached. That combination should be pinned down. After its entry, the enemy should bob between its minimum altitude and its low height. It should fire its directional shot package when it reaches the top. Once the exit component's time limit has passed, it should climb away and be destroyed. Without a test, any regression in this path goes unnoticed.

The test class already uses a pattern of Host.Layout setup, then Host.RunSeconds/RunFrames, then assertions, and it ends with NoErrors. I want the same pattern for enemieAir_b with ia1_v off and ia2_v and ia3_v on. The shot packages come from Stage.Prefab("shotDi") and ("shotEs"). I add a sairDoPalco with timeLimit_v of 8, a flee height of 12.5, and a large forceRegulaSobe_v so the climb finishes within the test window. I seed Random with InitState(19) so the bobbing and the choice of package are deterministic. fixApear_v is set on myNum, which probably keeps the spawn position fixed.

After 3 seconds, entrataFeita_v should be true. I then sample distancePlaneta_v over 200 frames. The minimum should fall in the 5.8–6.8 band and the maximum in the 7.2–8.5 band. The bands stay wide so physics jitter does not make the test flaky. I assume the shot is parented under the enemy as a "(Clone)" child, which still needs a check in enemieAir_b. Since the test cannot easily tell which package was picked, it accepts either one. The timing check covers both sides of the limit. At roughly 6.3 seconds of run time, saindo_v must still be false. By about 10.3 seconds it must be true. By about 14.3 seconds the object should be destroyed, and Unity's overloaded null check makes b == null correct for that.